When the university scaffold builds and tears down, the first scaffold piece is never shown during the build and is never hidden during the teardown. One piece of the animation stays invisible or stays visible when it should not. Every piece, including the first, should appear and disappear in turn.

In UniversityScaffold, both the show phase and the hide phase work out an index n by scaling timer over a fraction of buildingTime, multiplied by objectsOfScaffold.Count - 1. They then toggle objectsOfScaffold[n].renderer.enabled. The guard requires n > 0, so whenever n rounds to 0 the first element is skipped. Index 0 is a valid position in the list, so this is an off-by-one. The fix is to accept n >= 0 while keeping the upper check objectsOfScaffold.Count > n. The lower bound still matters because the hiding formula can probably give a negative n early in the phase. I am not changing the index formula itself, because it already maps the phase onto the range 0 to Count - 1.

A test should check that element 0 becomes visible early in the show phase and hidden early in the hide phase. It should also check that the last element is still handled, and that a negative n does not index into the list. Several other places in the project have similar off-by-one patterns, such as Random.Range being called with Count - 1 as an exclusive upper bound. Those are being corrected separately alongside this fix.